The touching-point lookup between two segments casts every branch of its nested conditional to a nullable Point, which adds clutter and triggers redundant-cast warnings. The same redundant casts are being cleaned up across the codebase. The lookup should read cleanly and return exactly the same results.

The method returns a nullable Point. It checks, in order, segment2's start, segment2's end, segment1's start, then segment1's end, and returns the first one that lies on the other segment, or null if none does. Each branch casts its point to Point? explicitly. That cast was needed so that a Point branch and a null branch shared a type. If the project compiles with target-typed conditional expressions, which I think it probably does given the similar cleanups elsewhere, the return type supplies the target type for the whole nested expression. The casts then do nothing and can go.

I am leaving the ternary chain in place rather than rewriting it as if/return statements, because that keeps the change purely cosmetic. The order of checks and the single reported point for collinear overlaps must not change. A test should cover each of the four touching cases, an overlapping collinear pair, and a pair that does not touch, which should give null.